When several wells share a name and none of their well paths can be converted, the failure report must still list every well. Today same-named wells may be merged or lost in the message, hiding how many wells actually failed.

The existing tests for WellCoordinateReferenceSystemCorrectionViewModel check messages such as "C-1 - Well Grid System is the same" after ConvertWellPathCommand runs. The failure list is probably built by well name, possibly in a dictionary or a distinct set. If so, two wells both called "T-1" would collapse into one line, or a duplicate key could throw. I still need to look at how the failures are collected. Keying by name is fragile anyway, because a database can hold same-named wells. A plain ordered list of per-well lines is simpler and keeps one line per well.

The test should open a database with two "T-1" wells, install Utm31 and Utm32, and select grid 32632. Both wells should fail with "Well path is not Absolute". The test must pin the whole message exactly: the "Error: Conversion failed for all wells:" header, then both lines, each separated by Environment.NewLine. That proves both wells appear and that the all-failed wording is used.